The mission controller file carries several using directives for namespaces it no longer references: result UI, screen modal controller, UI and data, event mission model, the mission manager, and the screen modal manager. These directives add noise and make the file's real dependencies harder to read. They should be dropped without any change in behaviour.

The controller sits in Mana.GameComponent.Mission.Controller and imports a long list of namespaces. Mana.GameComponent.Result.UI, the two ScreenModal GameComponent namespaces, Mana.Model.EventMission, Mana.GameComponent.Mission.Manager, Mana.Framework.ScreenModal.Data and Mana.Scene.ScreenModal.Manager probably have no types referenced anywhere in the body. They look like leftovers from code that has since moved or been deleted. The same tidy-up is going on in the main menu and gacha controllers, so this is one pass over stale imports rather than a standalone fix.

I am removing only the using lines and leaving every type reference alone. Before doing so I still need to check that no extension method is resolved through one of these namespaces, since removing its import would break the build without an obvious unused-type warning. Any type whose name exists in more than one namespace also needs a look, because dropping an import can change which type the compiler picks. There is no runtime behaviour to test. A clean compile with no new ambiguity errors is the check that matters.